Several employee-side screens and the date arithmetic under the wages have no automated tests. Nothing checks that an advance paid to an employee from the cash box posts a balanced voucher, or that a card without an employee is refused. Nothing checks that the phones, machines and assets lists save a card, or that the machines list works in Arabic. The day and week-end counts that wages depend on are also unchecked. The existing wages check should stay reliable if an employee has more than one wages row. Regressions in any of this would otherwise go unnoticed.

The wages test (E4) posts credit wages for employees 1 and 2. It then reads the Wages column from Emp_C by CCode alone and compares it with the expected amounts. If Emp_C ever holds a second row for the same code, for example a zero-wage row, that scalar read may return the wrong row. I am going to narrow both reads to rows with Wages greater than zero. The assertions stay pinned to the real wage and no longer depend on row order. The ACC_D and ACC_E totals checked after them stay as they are.

For advances, the new test follows the pattern the other tests in the class already use. It calls Staff(), registers handlers with Ui.When for the list form FrmEAE6 and the card form FrmENE6, then clicks MenuE6 from Ui.Start(). In the card handler, the first CmdSave click happens with nothing filled in. That must produce "You may not save, without the employee Name". The second click fills CCode 2, SPaid 100 and Code3 101 (the cash box account, probably). The test then checks both sides of the voucher: Daen of 100 on the ACC_D row whose NoInvE is 'Advances', and Maden of 100 in ACC_E for CCode 2 under that same voucher Number. Tying the ACC_E lookup to the ACC_D number means the check passes only when the header and the detail line belong together. Matching any 100 in ACC_E would not prove that.

The phones, machines and assets lists share one test because each is a short save. Phones (Z4) first tries an empty save, expecting "Type The First Name !", and then saves Sami with Phone1 555. Machines (Z6) runs with MdlConnection.xLang set to 0, the Arabic side, so that the Arabic forms FrmZAA6 and FrmZNA6 are exercised. The language is restored to 1 in a Finally block, so a failure there cannot leak into later tests. Assets (Z7) uses FrmZAE7 and FrmZNE7. The results are read back through FilesTests.Scalar. Machines and assets both land in the Employee table and differ by Mos, 1 for machines and 2 for assets, so the assertions filter on Mos as well as Code. That catches a card saved under the wrong kind.

The date helpers in Module1 are called directly rather than through a form, because they are pure functions of a date and a few settings. I use February 2024. It is a leap month, which tests Days_In_Month at 29, and it starts on a Thursday. That gives four Fridays and five Thursdays, so Sum_WeekEnd gives different answers for the two days.

Sum_WeekEnd reads MdlConnection.Users_WeekEnd, which is global state, so I save it and restore it in a Finally block. I set it to "Friday" in English, to the Arabic name for Thursday, and to empty. The empty case must give 0, not an error. Sum_WeekEnd_In_Month takes one shift string per weekday starting Saturday, and an empty string marks a day off. With Saturday and Friday empty, February has 4 + 4 = 8 days off.

Hours_In_WeekEnd takes hours per day, the same seven shifts, a mode and a date. With mode 0 it should give 16, two days off a week at 8 hours. With mode 2 and a July date it should give 64, which is the eight February days off at 8 hours. That suggests mode 2 counts a fixed month of the year rather than the month of the given date, and I still need to read the helper to confirm that reading before I rely on it.